When a settlement line is merged into an existing line with the same base line and recording date, any quantity that the incoming line leaves empty wipes out the stored value. Merging should add only the quantities the new line actually carries and leave the others as they were. Separately, the documents-visible check throws when the document list has not been created yet. It should simply report not visible.

Today, when EntityRepository.TryGet finds an existing line matching BaseLineId and RecordingDate, each of PreRecordingQuantity, RecordingQuantity and ProductionRecordingQuantity is set to (existing ?? 0) plus the new value. These are nullable, so lifted addition applies: if the new line's value is null, the sum is null and the existing quantity is overwritten with null. A line that carries only a recording quantity therefore erases the pre-recording and production quantities already stored. I want each field to keep its existing value when the incoming one is null, and otherwise to add as before. Existing null plus a new value still yields the new value. A conditional per field is the smallest change. Coalescing the new value to 0 instead would turn a null existing value into 0, which loses the difference between "never recorded" and "zero". A test should merge lines with mixed null and non-null quantities and check that the untouched fields keep their values. It should also cover both sides being null, where the field stays null.

IsDocumentsVisible reads DocumentViewModels.Count and throws if the collection is null. That can probably happen when the property binds before the documents load. With the null-conditional, the comparison against 0 gives false for null, so the property reports not visible instead of throwing. Whether the UI gets a property-changed notification once DocumentViewModels is assigned still needs a look.